The quality form for test-cycle, questionnaire and action-list templates uses one set of answer-type names: TestoLibNumeriPunti, Solo_OK, RispostaSceltaMultipla and Testo_Libero. Other parts of the quality module use a different set for the same kinds of answer: points, check, attribute/choice and info. So one answer kind can be stored under two different values. Then the scoring guard, the visible answer choices and the "row filled" checks can disagree about the same row. Each kind of answer should have exactly one value, and it should be used the same way everywhere.

Right now the form handles answer types under a set of aliases. The CalcoloPunteggio guard looks for TestoLibNumeriPunti rows among RigheModuloCicloCollaudo. If it finds one while scoring is off, it turns scoring back on and warns the user. Action-list rows are forced to Solo_OK. The combo filtering hides TestoLibNumeriPunti, RispostaSceltaMultipla, Testo_Libero and Solo_OK, depending on TipoModulo. The read-only switch and the two value-clearing switches, one for questionnaire rows and one for cycle rows, also branch on those same aliases. Misura and RispostaSi_No_NA are already handled under a single name.

The problem is that the answer-type enum carries duplicate members for the same concept. The row completeness check elsewhere switches on yet another set: Numerica, SiNo, Scelta, ChkSemplice and Testo. That means a row created through this form with, say, TestoLibNumeriPunti probably never reaches the points branch of that check, which compares Punteggio > 0. The same gap probably exists for check, choice and info rows. I want one canonical member per kind: Misura, Punti, Attributo, Check and Info. Every consumer should switch on those members.

The enum cleanup points to one approach: delete the alias members outright and renumber the rest. Sottoinsieme, Documentazione, Risposta and RispostaSi_No_NA become 9 to 12. Another option would be to keep the aliases as obsolete synonyms with equal values. I prefer removing them, because any leftover use then fails to compile instead of quietly drifting. In this form the mapping is direct. TestoLibNumeriPunti becomes Punti, Solo_OK becomes Check, RispostaSceltaMultipla becomes Attributo, and Testo_Libero becomes Info. Each switch keeps its case structure and its field assignments, so the behaviour per kind stays what it is today.

The edge cases are the int-based paths. HiddenValues gets (int) casts, so after renumbering the combo must hide the canonical values. Otherwise the user could choose a hidden type or lose a valid one. The renumbering also moves the stored numbers of the remaining members. Rows already saved with the old numbers 9 to 21 will probably need a data conversion, which still needs a look. The scoring guard must keep its exact pairing with the combo. On a cycle row, Punti is hidden only while CalcoloPunteggio is false, and scoring cannot be turned off while any Punti row exists. For action lists, the forced default becomes Check, and Check must not also be hidden there. It is hidden only for Questionario and CicloCollaudo.

Beyond this form, every reference to the removed members must move to the canonical ones, and the completeness check is already part of that. Some comments still mention TestoLibNumeriPunti and Solo_OK. I should update them so they match the code and do not point at members that no longer exist. Reports, stored procedures or queries that compare answer types numerically probably need checking too.

Tests should cover several things. On a cycle template with a Punti row, switching scoring off flips it back on and produces the warning message. Without a Punti row, scoring stays off. The combo's hidden values should be checked for each TipoModulo, including that Punti is hidden on cycle rows only when scoring is off. The read-only state of Risposta, PunteggioMassimo, CodUnMis, Valori and TipoDatoInfoCombo should be pinned for each answer type. Changing a row's type should clear exactly the expected fields, for example a questionnaire Info row keeps TipoDatoInfo. Finally, a Punti row made through the form should count as filled only when Punteggio is above zero or the row is Facoltativa.